When a saved template is edited in the vertical Modify Saved Template screen, several functions still open old report screens that the rest of the application no longer uses for them. These are "Transactions", "Cash Transactions", "Sales-Columnar" and "Purchase-Columnar". A user changing a template for one of these gets a different screen, and possibly different columns and filters, from the one used when the function is added to the scheduler. Editing a template should open the same current report screen everywhere, so that saved templates match what users build and run.

In this form a long ElseIf chain on SelectedFun creates a Form and calls ShowDialog for the chosen function. "Transactions" currently builds Frm_DayBook. "Cash Transactions" builds Frm_CashBook, "Sales-Columnar" builds Frm_SalesRegCol, and "Purchase-Columnar" builds Frm_PurchaseRegCol. The scheduler's add-functions form is moving these same names to DayBook_Ledger, Frm_CashBookCol, Frm_SalesRegisters_Columnar and Frm_PurchaseRegisters_Columnar. The payroll transactions screen is also moving from Frm_DayBook to DayBook_Ledger. If I leave this file alone, modifying a template opens an older screen than the one that created it.

The fix is to change the class created in each of those four branches. The function-name strings stay the same, and so do the variable names and the ShowDialog calls, so saved templates keyed by those names keep matching. I am not adding a shared lookup from name to form, even though the chain clearly asks for one. That would touch every branch, and the aim here is only to line this form up with the others.

There is one edge case. The scheduler form now sets BSPnLStatus before opening Frm_TallyBalanceSheet for "Balance Sheet" and "Profit & Loss". I need to check how this form handles those two names, because a different form or a missing BSPnLStatus would make them behave differently. I should also check that the new classes take no constructor arguments and expect no extra globals. For testing, each of the four names should open the intended form class when a template is modified, and the other branches should behave as before.